The trial-batches analysis control no longer builds against the shared library. Its types now come from the LORDATIX namespace instead of TGI, and the batch output factors are reached through their collection's Item accessor rather than a default indexer. Each factor's unit in the results grid also has to be worked out afresh for every row, never carried over from the row above. The control should compile and fill its grid correctly again.

At present the control imports TGI and reads loBatch.OutputFactors(lrow - 1) as if OutputFactors had a default indexer. The shared types now live under LORDATIX, which the new tests use (LORDATIX.EventLog, LORDATIX.Units), so I am switching the import. I am calling OutputFactors.Item explicitly, for the value, for the Type in the Select Case and for the IPropertyUnits cast. The explicit call compiles whether or not the collection declares a default member, so I don't have to depend on how it is now declared. I should still check that the collection really exposes Item with an integer index.

While I'm in the loop I noticed that lcUnit is only assigned inside some Case branches. A factor whose type matches no listed case would keep the unit text from the previous row. I am resetting lcUnit to an empty string before the Select Case. Other files that import TGI probably need the same namespace change. A test should fill the grid with a mix of property, target-property and response factors, plus one of another type, and confirm that the last one gets no unit.